When asset bundle download setup fails, the title menu shows the error dialog, but the method then marks the download as successful anyway. The caller carries on as if data were ready. A setup failure should leave the download state paused so that the caller stops.

In the coroutine, the Catch handler on AssetBundleManager.SetupDownloadData sets downloadState_ to DownloadState.Pause. It then calls LoadCancel and shows the "DataDownloadAndSetupErrorDialogTitle" error dialog. After the dialog is done and the coroutine exits its blocks, an unconditional assignment sets downloadState_ to DownloadState.Success. That wipes out the Pause, so whatever polls the state sees success after a failed setup. The existing comment even says the failure does not stop the caller.

The smallest fix is to guard the final assignment so that Success is written only when the state is not already Pause. I could move the Success assignment into the happy path instead. But there may be several paths that reach the end, and the guard keeps them all behaving as they do now. I also need to rewrite the comment in the Catch handler to match the new behaviour. I don't know whether Pause can be set on purpose by an earlier path before this point and then meant to be overwritten, so that still needs a look. A test should check two things: a failing SetupDownloadData leaves downloadState_ at Pause after the dialog, and a successful run still ends at Success.